When deciding whether to rebuild the scaled graphic copy, the item box is built from Left, Top, Width and Height twice: once for the comparison and again for the assignment. That duplication invites the two expressions drifting apart. Build it once, with the same behavior.

Right now the rebuild check creates a Rectangle from Left, Top, Width and Height to compare against scaledBox. When a rebuild happens, it creates the same Rectangle again to store in scaledBox. Both expressions have to match exactly. If someone later changes one of them, for example to account for padding, and forgets the other, the comparison would never match the stored box and the scaled copy would be rebuilt on every pass. I'll compute a local box once, just before the condition, and use it in both places. Rectangle is a value type, so reusing the local behaves the same as constructing it twice.

The reference comparison of graphic against image and the null check on transGraphic stay as they are. So does the rest of the rebuild, which uses Width and Height for newSize. A test should confirm that an unchanged image and box skip the rebuild, and that changing any of Left, Top, Width or Height triggers one.